The descriptive text for the relief and special-format-characteristics codes always misses the expected label. Relief holds four characters and SpecialFormatCharacteristics holds two, so they never equal a single-character code. Users should get the correct description for the code in the first position.

Today the description property for Relief switches on the whole string that Relief returns, and the comment says it is four characters. The case labels are single characters like "#", so a four-character value can never match one of them. The same holds for SpecialFormatCharacteristics, a two-character string switched against one-character labels. As a result both properties probably always fall to whatever the default branch returns. I will switch on the first character only, by taking Substring(0, 1). That keeps every existing case label and return text as it is. I will also update both comments so they describe the new comparison.

One edge case needs care. Substring(0, 1) throws if the string is empty or null. I need to check that Relief and SpecialFormatCharacteristics always return at least one character, probably because they are fixed-width slices of the field. This change only makes the first position count, and positions after it are still not described. Tests should check that a Relief value beginning with "#" yields "No relief shown". A SpecialFormatCharacteristics value beginning with "#" should yield "No specified special format characteristics". Those tests should use values whose later characters differ from the first.